In the FO formatting element handlers, the parser context type appears under an alias called DocumentFactory. That name suggests a factory when the type is really the parser context, so signatures like Load are misleading to read and search. The type should go by its own name throughout, with no change in behaviour.

In the table-and-caption handler, a using alias maps DocumentFactory to Dalronia.Xml.Parsing.IParserContext, and the Load override takes its last parameter as that alias. The marker handler and the root document element use the same alias, and the root element's Factory property and its explicit IXmlElement.Load implementation do too. The alias hides the real type, so readers think they hold a factory. Since it resolves to IParserContext, renaming the alias to IParserContext changes nothing at compile time. The overrides still match their base signatures, and nothing changes in how the table-and-caption node is built or loaded.

I keep a using alias rather than importing the whole Parsing namespace. That avoids possible name clashes in this Elements namespace with minimal churn. I leave the parameter name documentFactory alone for now to keep the change small, though it is probably worth renaming later. Any other files that still use the DocumentFactory alias need a look so the naming stays consistent. No new test is needed beyond the build compiling and the existing Load tests still passing.